On the last planet, the boss face still picks one of the ordinary boss waves, so the mega boss wave is never what gets played there. When a mega boss wave does run and the boss is beaten, the wave never ends. The scene tests also miss behaviour we care about. They don't check that idling mobs go back to walking to the burrow, that a charm hands control back to the status underneath it, or that poisoning a shocked mob ends its shock. The last planet's boss face should play the mega boss wave, show that boss on the bar, and finish properly.

Wave selection for a boss face always draws from `m_BossWaveConfigs`, whatever boss the planet's definition names. So a face whose definition has `MEGA_BOSS_MONSTER` as its boss gets an ordinary boss wave. The selection has to switch to `m_MegaBossWaveConfigs` when the level definition for that planet and face asks for the mega boss. On the spawn side, when the mega boss ends, the manager records whether it was beaten and tells the game manager, but it never moves its state machine on. The wave therefore never reaches a point where the spawn manager is doing nothing. Moving it to `DESTROY_OBJECTS` there lets the wave wind down like the others probably do.

The mega boss test today only checks that each tap takes at least its share of health and that the boss dies and can be removed. I want it to pin down the whole path. `PlayBossOf(5)` must put the spawn manager in a mega boss wave. The boss bar must be active and show the boss's name. After a tap, the bar's life label must match the boss's HP. After the kill, the wave must end and `MegaBossLevel` must read 2. The mega boss tutorial leaves a closing bubble that blocks the end, so the test has to tap through popups while it waits. `CloseTheShownPopups` is private in the base class, so I make it protected rather than copying the logic into the boss tests. I also expose the errors the scene gathers from `m_Game` as a protected property, so subclasses can later assert that nothing was logged.

The hole and burrow test sets `idled` as soon as any mob shows `Normal`, and that proves nothing about leaving the idle. I track the mobs seen idling across frames. The run only counts as passing once one of them is alive, no longer `Normal`, and back in `SeekGoal`. I check that condition before adding the current frame's idlers, so a mob has to be seen idling on an earlier frame before it can count. Dying mobs are excluded so a death doesn't pass for a status change. Because that condition is now part of the `RunFor` predicate, the separate assertion after the run is no longer needed.

For the charm test, status changes probably settle only on the next frame, so I run one frame after the tap. Then I assert that every charmed mob's `CharmedStatusEffect` has control and its seek-goal effect does not. When a mob is freed near the safe position, it may still carry either the walk to the burrow or the idle underneath the charm. After another frame I take whichever of `m_SeekGoalStatusEffect` or `m_NormalStatusEffect` applies, require it to have control, and require the charm to have given it up.

There is also a new test for a poisoner tapped after an electric bomb. It waits for at least three mobs, taps the bomb, and runs three frames so the shock lands. It then taps the poisoner and checks two things: at least one poisoned mob was among the shocked ones, and no poisoned mob still carries `Electric`. Whether the poison clears the shock inside the game code still needs a look; the test states the rule either way.

I keep all of this as scene-level tests through `RunFor` and taps rather than unit tests on the managers. The failures are about how the wave selection, the spawn states, the popups and the UI work together, and only a running scene shows that.